Downloaded project archives are leaking in the temp directory. When downloading a project's code fails partway, the temp file created for that attempt is never removed. The cleanup after extraction also checks the wrong path before deleting the archive. Failed and successful downloads alike should leave no stray archive files behind.

In the cleanup block after extraction, the guard tests `projectFolderPath.IsNullOrWhitespace()` but then checks for and deletes `projectArchiveFilePath`. The check is on the wrong variable. If the folder path is blank while the archive path is set, the archive is skipped. The guard should check `projectArchiveFilePath`, the same path that `File.Exists` and `File.Delete` use. Separately, `DownloadProjectArchive` declares `tempFile` inside the try, so the catch cannot reach it. When the download throws after `Path.GetTempFileName()` has created the file, that file is left behind. The caller never gets a path to clean up, because the exception skips the return.

I'll hoist `tempFile` above the try, starting as `string.Empty`. The catch can then delete it if it is non-blank and exists, before rethrowing. The existing error log and `throw` stay, so callers see the same exception. I'm not putting the delete in a finally: on success the caller owns the file and removes it after extraction.

Edge cases: `GetTempFileName` itself can throw, which leaves `tempFile` empty, and the guard handles that. A delete failing inside the catch would replace the original exception, so a guard or try around it may be worth a look. Tests should force a download failure and assert that no new temp file remains. They should also check that a successful run removes the archive even when the folder path is blank.